When a consolidated OP bill takes in an existing lab/general bill or pharmacy bill, those bills should then show as belonging to it. Today they don't: after saving, the linked bills still read as free to bill. The lab and pharmacy detail lookups keep offering the same items, so they can be picked up again or counted twice. Cancelling the consolidated bill should release them so they read as free again. Linking and unlinking need to be recorded where the lookups actually read them, and a test should cover saving, reading and cancelling.

When the OP console bill is saved, the DAL walks the incoming rows. For any row with a BMC_SLNO, it writes the consolidated bill's OPC_SLNO onto BILLMAST, or onto PBILLMAST when IT_CODE is set. On the edit or cancel path it first clears OPC_SLNO from RECEIPTDETL, BILLMAST and PBILLMAST for that bill. The marker therefore lands on the master tables. GetLabAndGenDetails and GetPharmacyDetails both return a BILLITEM flag, and it probably comes from OPC_SLNO on the detail rows of BILLDETL and PBILLDETL. The writer and the readers look at different tables, so a bill that has been taken in still reads as unbilled.

I have two ways to fix this. I could rewrite both readers to join the master and check its OPC_SLNO, or I could make the writer stamp the detail rows. The readers already work per line, and RECEIPTDETL is already marked at detail level in the same loop. Keeping all three linked tables at detail level is the more consistent choice, so I'll change the writer and leave the readers alone. The stamp becomes an update of BILLDETL or PBILLDETL by BMC_SLNO, which marks every line of that bill. That matches how these link rows carry only a bill number and no line number. IT_CODE still decides which table is updated. The cleanup loop in the edit/cancel branch has to switch to the same two detail tables, otherwise cancelling would leave the lines tied to a dead bill.

There are things to check before I rely on this. BILLDETL and PBILLDETL probably need an OPC_SLNO column, and I should confirm they have one. Rows already stamped on the masters would probably no longer count as linked, and whether they need moving across still needs a look. On cancel, OPBILLADV is marked cancelled rather than deleted, but the linked bills' OPC_SLNO is cleared outright in both modes, which is what frees them. A link row with IT_CODE filled goes to the pharmacy tables even if its BMC_SLNO is a lab bill. That is how callers already signal the kind of bill, so the behaviour stays the same.

The test should go end to end through the BLL. It empties the relevant tables and seeds a doctor, a lab procedure with its group, and a lab bill B1 with one detail line. It also seeds a drug and a pharmacy bill PB1 with one line. It then saves a consolidated bill with the master row plus one link row for B1 and one for PB1 carrying IT_CODE. After the save, GetLabAndGenDetails("B1") should give "CBC N" and GetPharmacyDetails("'PB1'") should give "PARACETAMOL 500 N".

The same bill is then saved again in mode "C" with an applog reason. The pharmacy lookup should then read "PARACETAMOL 500 Y". That proves the cancel path releases the detail rows, and that the stamping and clearing meet on the same table the readers use.